The trigger group box names its three labels label1, label2 and label3. Those names say nothing about what each label shows. Anyone reading the layout code has to look up which label holds "GPIO to trigger on:", which holds "Event:" and which holds "Choose sequence:". The labels should have descriptive names that match their roles, in line with the naming cleanup going on across the project. The UI must not change.

GroupBoxTrigger declares three internal Label fields named label1, label2 and label3. The constructor creates them, sets their texts to "GPIO to trigger on:", "Event:" and "Choose sequence:", and adds them to column 0 of layoutPanel in rows 0, 1 and 2. Next to them sit comboGPIO, comboEvent and comboSequence, which already have meaningful names, so the numbered labels stand out. I'll rename them to labelGPIO, labelEvent and labelSequence. Those names mirror the combos they describe, which makes each row's pairing obvious at the call to layoutPanel.Controls.Add. This also follows the same cleanup in GroupBoxSequence, where label0 is becoming labelRecent.

The fields are internal, not private, so other classes in the assembly could touch label1 through label3. Before renaming I need to search the project for any outside use, such as code that changes label text or visibility, and update it too. A missed reference would fail at compile time rather than silently. Behaviour must stay the same: the same texts, cell positions, row styles and docking. There is no logic here to unit-test. A clean build is the main check, plus a quick look that the trigger box still shows each caption beside its combo in the same rows.